When a simulated-exam percentage edit is rejected in the admin category API, the error message says the draw count must be kept to 100. The check itself caps the total at 50, so the message misleads admins. The message should state the limit that is actually enforced, 50.

In the admin controller, the branch that updates a category's Fzks_percentage rejects the value when it exceeds 50 minus the sum of the other entries. That sum is TikuksClassOrFzlistSumNumber less the row's own current value. The rejection returns code 1 with a message saying the draw count must be kept to 100. That number does not match the comparison just above it, so the fix is to change the message text to 50. I am not touching the threshold, because the existing tests already expect 30 plus 20 to be accepted and 21 to be rejected, which fits a limit of 50.

In the test, the case that updates SortId 1 to 31 currently asserts only that the code is 1. Since 31 plus 20 exceeds 50, it should hit this update branch. I plan to assert that the msg ends with "50." so the wording cannot drift from the limit again. The fzlist check that follows should still show 30 and 20, proving the rejected edit changed nothing.